The level-complete results screen misbehaves in three ways. Its OnGUI throws every time the screen is shown. The time bonus and the kept best time look at minutes and seconds separately, so a 0:59 run on a distance-2 level gets the lower bonus even though it is well under the 1:50 limit. Replay on the editor results goes back to editing instead of driving the level again. The bonus should go to any run whose whole time is under the distance's limit, and the best time should be the shorter total time. Replay should restart the drive, and the screen should raise no exceptions.

Levelcomplete.Start reads Leveltarget.roundedRestSeconds and splits it with /60 and %60, which suggests it is an integer count of seconds. The best-time logic then compares the pieces one at a time. Finalminutes keeps the smaller minute value, and Finalseconds keeps the smaller second value on its own. A stored 1:50 against a new 2:10 therefore ends up as 1:10, a time that never happened. The bonus switch has the same flaw. Distance 2 needs minutes under 2 and seconds under 50 together, so 0:59 fails and loses the 3000. Distance 3 needs minutes under 4 and seconds under 54, so 0:54 also fails. The comment above the switch describes exactly this per-part test.

For both problems I will compare whole seconds. A local keepbest is true when Finalminutes*60+Finalseconds is less than Mathf.Abs(roundedRestSeconds). The one flag then decides both the minutes and the seconds branch, so the pair is either kept or replaced together and never mixed. For the bonus, distance 2 becomes Abs(roundedRestSeconds) < 110 and distance 3 becomes < 234. Those are 1:50 and 3:54 as single limits. I could tweak the compound conditions instead, but any per-part test either lets through times above the limit or rejects times below it. A single comparison is the only form that matches "under 1:50". Equal totals take the current time, which is the same value, so nothing changes in that case. The Abs calls stay, so a negative count behaves as before. The other results script has the same distance 2 and 3 conditions, so I will change it the same way and rewrite its comment to say the whole time must be under 3:54.

The OnGUI exceptions are probably caused by the LTRect fields never being assigned before OnGUI draws with them. I will build every rect in Start right after reading w and h. That covers the score panel, the link, publish and terms buttons, the footer, home, the coins, More games and Edit level, all sized as fractions of the screen width. The publish flow slides these rects away, so they have to exist from the start.

For Replay, the branch currently calls Leveleditretry and resets i to 0, which sends the player back to editing. I will route it through Leveleditreplay so the drive restarts: the results object moves off-screen, the Levelcomplete component goes away, and the camera and Pause come back. I will also stop resetting i there. i is static and gates the one-time scaling and the time capture, so leaving it nonzero means a replayed run keeps the stored best for the keepbest comparison and is not scaled a second time. The doc comment has to change so that only Home and Createnew are listed as resetting i.

Both the bonus and the best time now depend on the total, so the edges to check are the boundary seconds themselves. At distance 2, 109 earns 3000 and 110 earns 1000. At distance 3, 233 earns 3000 and 240 earns 1000. Distance 1 keeps 39 earning 3000 and 40 earning 1000, and distance 4 sets no bonus.

The tests should cover those boundaries in both the editor and user-level scenes, with 59 at distance 2 and 54 at distance 3 now earning 3000. The theory name should describe a run under the distance's limit rather than minutes and seconds tested separately. The share and publish tests that tolerated the Levelcomplete.OnGUI fault should now require no exceptions at all. The replay test should check that Levelcompleteobj sits at x -1.5, has no Levelcomplete component, and that Camera and Pause are enabled again.